The Body Studio passes JumpFilterThreshold as the font size in many places: text fields, labels, icon sizes. A jump-filter setting has nothing to do with text size. Those places should use a plain 12-point size. Then font sizes and the threshold stay separate, and changing one cannot shift the other.

Across the BodyStudioSceneController partials, JumpFilterThreshold is used as a font size. It appears as the size argument to StyleStudioField for the plume name and seed fields, the region number and mine-cap fields. It also goes to UiKit.BodyLabel, MonoLabel, SansLabel and ApplyIconLabel. It even feeds AppTheme.FontSize when the dropdown button's width is measured. The constant probably just happens to equal 12. The name says it is a filtering threshold, so anyone tuning jump filtering would silently resize text all over the studio.

I'll write the literal 12 at each of these call sites. Neighbouring code already passes literals such as 13 and 11, so I won't create a separate font-size constant. The dropdown width must use the same 12 as its chevron label, or the measured width drifts from the rendered glyph. I still need to search the other partials for remaining font-size uses of JumpFilterThreshold. Its real filtering uses stay as they are. A test could check that these fields and labels render at 12 regardless of the threshold's value.